On a tenant created only from the sql/tenant schema, the first customer that gets saved, for example by the WaWi import, cannot be booked. When I pick that customer's person account in a posting dialog's account picker, it is refused as if it were the null account. The reason is that the customer takes the ID the program reserves for the default partner. A new tenant's first real customer should be a normal, bookable partner. The default customer and default supplier should never collide with real business partners, and their ratings and limits should stay available.

The account picker treats the default partner's person account as no account at all. A comment in the belege tests says so directly: KundenID 1 is the default partner, and the dialog refuses its account. A tenant built from the tenant schema probably starts with an empty kunden table. The first customer saved there, through Kunden.SpeichernOhneHistorie or the import, then gets KundenID 1 from auto-increment and silently becomes the "default partner". Its account can never be posted to. The tests hide this. They wipe kunden entirely and insert "Muster GmbH" as KundenID 1. One belege test even renumbers the customer and its invoice to 2 so the dialog will accept it.

I see two other fixes the code suggests, and I reject both. The first is to stop the picker refusing ID 1. That breaks the default-partner concept. The default customer's and default supplier's ratings are what new Bonitaet(GeschäftspartnerTyp.Kunde/Lieferant) starts from, and the set-up window edits them. The second is to start the auto-increment higher. That leaves the default partners missing, so their ratings have nowhere to live. The cleaner fix is for the tenant schema to ship the two default partners as rows 1 (customer) and 2 (supplier). Real partners then start at 3. I still need to check that schema file and the set-up window's StandardBonität lookup, so that both read the shipped rows.

Once the defaults ship, the tests must stop destroying them. The shared set-up will delete only kunden rows with KundenID>2. The helper Kunde inserts customer 10001 as KundenID 3, and I'll update its summary to say why. The supplier "Lieferant AG" moves from 2 to 4. Every open item, invoice, dunning query and CreateGeschäftspartner call that pointed at customer 1 must point at 3. That includes the dunning list's hand-written SQL with "op.KundenID = 3" and the proforma and invoice rows' GeschaeftspartnerID. The other test files need the same treatment: the ZM, year-close, mail-recipient and person-account tests. The belege test can drop its renumbering workaround, and its tuple for the Ausgangsrechnung case changes to partner 3.

There are edge cases to watch. The dunning test runs "UPDATE kunden SET bMahnsperre=1" without a WHERE clause, which would now also block the default partners, so I'll restrict it to KundenID=3. The credit-limit test used to insert its own default partners with fresh ratings. Now it should go through the set-up window's StandardBonität, by reflection on an uninitialized FiBuEinrichtungDialog whose dbConn is set. That way the test proves the window finds the ratings on the shipped partners and saves the limits there.

The new regression test must cover exactly the failing path, with no test fixture in between. I'll create a separate database named after the test tenant plus "_kunde", load Datenbank.TenantSchema() into it, and add a mandant row and a User row. Then I log in and save a customer 10010 the way the import does. Finally I put its person account into a KontoPicker and assert that picker.Konto keeps account number 10010. Before the fix, that customer would have been ID 1 and refused.

One side effect needs care. Logging into the new tenant makes that login the current user, which would leak into later tests. The finally block logs back into the test tenant so User.Current and the connection point where the other tests expect them.